Naming in the DraraNix helper that refreshes redundant data is inconsistent and partly misspelled. One constructor parameter is called fKeyRelation, while its siblings all end in "Repository". The unit-of-work locals are spelled "uwo" instead of "uow". The same kind of drift shows up in the DraraNix management class next to it. This makes the code harder to read and search. I want these names made consistent and spelled correctly, with no change at all in behaviour.

Today the UpdateRedundantDataServiceHelper constructor takes four Dapper repositories. Three of them are named repository, columnRepository and fKeyRepository. The fourth is just fKeyRelation, but it is assigned to _fKeyRelationRepository, so the parameter name doesn't match its field or its neighbours. In two methods the helper opens a RequiresNew unit of work into a local named uwo and then calls uwo.Complete(). One method executes the redundant-column update SQL. The other queries RedundantRelationalEntity rows. "uwo" is a transposition of the usual "uow" abbreviation, and anyone searching for uow misses these spots.

The fix is renames only. I rename the parameter to fKeyRelationRepository and update its single assignment. I rename both uwo locals to uow, including their Complete calls. I deliberately leave the transaction scope option, the SQL text and the order of Execute/Complete and Query/Complete untouched. Renaming a constructor parameter could in principle break callers that pass it by name. DI resolves by type, so this is probably harmless, but I still want a quick search for named-argument construction of the helper. The same parameter rename belongs in DraraNixManagerment's constructor for consistency. While there, I also tidy misleading locals: doList holds entities, not DOs, and sheetDoRow is a foreign-key relation DO. The getTableFKeyRelationsEntryDo call becomes getTableFKeyRelationsEntrySource, which means renaming that method's definition wherever it lives.

Since nothing functional moves, there is no new behaviour for a test to pin down. The existing tests for the redundant-data update and the relation query should pass unchanged, and a clean build confirms every reference was updated.